The split arrow control does not honour its ArrowVisible setting. Hiding the arrow leaves it on screen, and showing it does not reliably repaint. Background painting draws only the horizontal arrow and skips the vertical one. The vertical arrow's points also ignore the y offset, so it ends up misplaced. Drawing outside a paint event leaks GDI objects. The arrow should appear exactly when it is meant to, in the right place, without leaking resources.

Today the ArrowVisible setter calls RefreshArrow() before it stores the new value in m_arrowVisible, so any redraw works from the old state. OnPaintBackground decides whether to draw by checking ArrowDirection != Vertical rather than visibility. That means a vertical arrow never gets painted there, and a hidden horizontal one still does. In the non-horizontal branch of DrawArrow, line1P1 and line1P2 use a bare height and 0 for their y coordinates, while line1P3 uses y + height. The triangle is skewed whenever y is not zero. DrawArrow also creates a Graphics through CreateGraphics when it is given null and never disposes it, and the GraphicsPath is never disposed either.

I will store the value first and then call this.Refresh(), so the whole control invalidates and repaints from the new state. That is simpler than trying to erase the arrow in place. OnPaintBackground will gate on ArrowVisible instead of direction. DrawArrow will also return early when the arrow is hidden, which covers its other callers. It will track whether it created the Graphics itself and dispose only that one, never a Graphics handed in by the paint event. The path gets disposed after filling. I still need to check what RefreshArrow does and whether anything else depends on it. Tests should cover toggling ArrowVisible, drawing in both directions, and the vertical points offset by y.